The likes, reposts and comments blocks of a wall record never fill in from real responses. The API sends these flags with underscores: can_post, user_likes, can_like, can_publish and user_reposted. The model expects single lowercase words with no underscores, so the keys never match. CanPost, UserLikes, CanLike, CanPublish and UserReposted stay false even when the server sends 1 or true. Anything that checks whether the user has liked or reposted a post, or may comment on it, gets the wrong answer. These flags should map from the keys the API really sends.

Today Like maps UserLikes, CanLike and CanPublish from "userlikes", "canlike" and "canpublish". Comments maps CanPost from "canpost", and the reposts class maps UserReposted from "userreposted". The class comment on Like even says the keys have no underscores. Real responses use user_likes, can_like, can_publish, can_post and user_reposted. The mapper leaves an absent key at its default, so these bools stay false and nothing fails. The fix is to change the key strings in the JsonMapping attributes to the underscored forms. I am also dropping the wrong sentence from the Like summary and updating the Comments summary so it names "can_post". I am not keeping the old spellings as fallbacks. Each attribute takes one key, and mapping both forms would mean changing the mapper for keys the API does not send. Count is already correct. I have not checked other model classes for similar underscore mismatches; they probably still need a look.

The tests have to move to the new keys as well. The sample wall response in the tests uses the old spellings. Its likes block has userlikes 0 and canlike 1, and CanLike is asserted true. That assertion would fail once the mapping changes unless the JSON changes too. So the fixture switches to can_post, user_likes, can_like and user_reposted.

A test must pin down that each renamed key really fills its property. Most existing assertions check false, and false is also what a missed key gives. Setting user_reposted to 1 in the fixture and asserting Reposts.UserReposted is true catches a missed key. The same goes for CanLike being true. The MappingRules test moves to the new names, and must still show that null on can_like keeps the default. It must also show that 1, true and 0 map to the right bools on user_likes, can_like and can_publish.